When the language file has no entry for a key, ReadValue hands back the key itself, for example "40001_00006". Callers check for an empty text before setting things like toolbar tooltips, so raw keys show up in the UI. A missing text should come back empty.

Right now ReadValue looks the key up in lanItems and, when it is not there, returns the key unchanged. The doc comment even says so. Callers that test the length of the result before using it, such as the toolbar when it sets a tooltip, never get an empty string this way. So a tooltip key the language file lacks ends up on screen as raw text. I will have the fallback return "" and update the doc comment to say callers test the length. That puts the contract in one place, so I don't have to teach every caller to compare the result with its own key.

ImageViewColor relies on the old behaviour: it compares the result with ImageViewColorKey to choose SystemColors.AppWorkspace. That check has to become a length test, or it would go on to parse an empty string. Other places that compare the result with the key probably exist and still need a look. A test should write a small language file, read back two keys that exist, and assert that an absent key gives "". It should reset LanguageFile afterwards.